The skill tests reach into internals in places where a player would use the screen. The max-level meditation check calls a setup method directly instead of buying the last level through the level-up panel. The fairy jewel test forces the fairy's timer instead of summoning it with the panel button and waiting. Several rules have no tests at all: skill purchase, charging, buff totals, the skill-driven background, and the event cats. I want these covered through real presses and waits, so that regressions in the game's rules, not just in helper calls, make the suite fail.

Right now the level-cap check in the meditation test sets `Skill(0).mLevel` to 5 and presses `CMeditationPanel.SetMeditationSkill`. That only shows how the panel draws a maxed skill. It never shows that a player can actually reach level 5 or what it costs. I will start the skill at 4, give the player 100 cash, and press `OnClickbtn_SkillLevelUp 0` and then `CSkillLevelUpPanel.OnClickbtn_LevelUp`. After that the level should be 5 and the cash 60. The "mpAccount: Max" text and the disabled button then come from a real purchase. The fairy test has the same problem: it flips `mIsOpen`/`mIsActive`, calls `CFairyMold.Create`, and pushes `mJewelryTime` to 500 every second. I will press `CFairyPanel.OnClickbtn_GetFairy 0` instead and wait in 10-second steps, up to 60 times. A jewel comes about every 150 s or more, so that bound leaves room.

For the new rule tests, `SkillBuy` is the first target. The numbers I expect come from the level table. If 15 of level 1's 60 s cooldown have been served, buying level 2 should leave 35, which is level 2's 50 s less the time served. A skill that is running should get level 2's full 12 s. Buying at level 5 must be refused, so the level stays 5 and the cash stays 970 after the two earlier buys.

`Skill_Charge` needs two checks. With 49 cash, the next button on the level-up panel should be disabled, and a charge should neither activate skill 3 nor spend money. An already active skill must not be charged again. `BuffChk` should add every entry in `mMeditationBuff` onto a base of 1, giving 1.75. One tap should then add 17. That is probably a base count of 10 times 1.75, truncated.

The background test depends on a fix in `CMainMold`. When the lightning skill picks a background that is already showing, `tSkill_Index` is only assigned inside the branch that runs the animations. The existing comment admits the stored index then becomes 2, not the one on screen. I will move the assignment out of that branch in both places where it happens. The test sets the tap and lightning times to 30/60, 60/30, 40/40 and 0/0. It presses `Load_ChangeBackGround`, waits a second, and checks the background against the ranges 2–4, 1, 2–4 and 0. A tie should go the lightning way. I am not fixing the index with a special case for "same background", because assigning it every time is simpler and matches what the player sees.

A related change is needed in `CMeditationPanel`. The lightning clicker's interval computes `1 / Value0`, and if `Value0` is an integer that division probably yields 0, so every touch would fire at once. I will make it `1f /`. The existing comment says Value0 must not be zero, and that still holds.

The event cat tests need a reload, so they quit and restart. With all four `mEventCat` slots filled and heal level 20, the get button should show. Pressing the event box should tap a cat, give it 15–20 jewels, refill its slot so no slot holds -1, and leave four cats with `mIsCatEvent` cleared. A cat that is already holding 40 jewels of kind 10 should have them collected first, for +400 heal at 10 each. It should then drop a fresh 15–20 of kind 11, and the count, the array entry and the number of `CPFJewelry` objects should all agree.